The JSON service test that signs in and browses folders, reports, sheets and parts depends on the order in which the service lists things. It expects the root's children as "Public Folders" then "My Reports", and the public folder's reports as "Alpha", "Beta", "Gamma". It also checks only the first child for an empty report list. If the service returns the same items in another order, the test fails even though the data is right. The test should check which folders and reports come back, not their order, and every root child should be checked for having no reports.

Right now the test compares `Names(root["Children"])` and `Names(publicFolder["Reports"])` as ordered arrays. It also asserts that only `root["Children"][0]["Reports"]` is empty. The search-results check already handles order by sorting inline with `Names(found["Reports"]).OrderBy(n => n)`. So one spot in the test already treats ordering as arbitrary and the others do not. The service probably makes no promise about child or report order, so these assertions are brittle.

I'll add a small `Sorted` helper next to `Names` that returns the names in order. I'll use it for the root children, the public folder's reports and the search results, which also drops the inline `OrderBy`. The expected arrays then have to be written in sorted order, so the root becomes "My Reports", "Public Folders". Alpha, Beta, Gamma is already sorted. Indexing `[0]` no longer means anything once order is ignored, so the empty-reports check becomes `Assert.All` over every root child. That is also a stronger claim. I'm keeping `Names` for the single "Delta" report under the public folder's only child, because one element has no order to worry about.

The test should still pin down the exact set of names, duplicates included, since sorting keeps repeated items and comparing full arrays would catch one. It should also confirm that no root child carries reports. The error case for folderId 999 and the report lookup stay as they are. Separately, the mobile rendering doc comment now notes that an export uses the same layout and sets its own export flags on the dashboard.